This site class does not compile against the shared listing model. Its posting, deleting and page-setup paths compare the listing's sub-type against `HouseSubType`, but the model's `SubType` property now uses the sub-type enum defined with `HouseData`. The class should build again and keep choosing the same URL and community lookup for each kind of listing.

Three places compare `CurrentHouseData.SubType` against `HouseSubType.Building` or `HouseSubType.Shop`. Two of them pick the URL: start from `sellUrl`, do the sell or rent handling when the sub-type is below Building, and switch to `otherUrl` when it is above Shop. The third runs `GetAreaInfo` only below Building, because only those types need a community. `SubType` is now typed as `HouseDataSubType`, so these comparisons mix two enum types and the class fails to build. `HouseDataSubType` keeps `Building` as an alias of 写字楼 (5) and `Shop` as an alias of 商铺 (6). Pointing each comparison at that enum keeps the same names and the same order. Casting to int would also compile, but it hides the meaning. Bringing back a second enum under the old name would leave two types to keep in step. So I only change the enum name.

The bounds are strict. Types 0 to 4 (普通住宅 to Duanzu) take the housing branch. Types 7 to 10 go to `otherUrl`. 写字楼 and 商铺 match neither branch and keep `sellUrl`. Other site classes probably still use `HouseSubType` and need a look. A test should post one listing of each sub-type and check the resulting `CurUrl`. It should also check that `GetAreaInfo` runs only for types below Building.